The test helper that resets the game world to a fresh data folder takes a seed argument. That implies tests can pick different random worlds. Every test should start from the same fresh world, with no per-test seed to choose or get wrong. This keeps runs reproducible and the helper simple.

At the moment `TestWorld.Fresh` takes an optional `seed` with a default of 1. It passes the seed to `Driver.Reset` along with a new temporary "game-test-" folder. Then it re-runs the static initializers of every game type and of closed generic bases such as `Singleton<DataManager>`. The tests I can see call `Fresh()` with no argument. The old profile round-trip test called `Driver.Reset(folder)` with only a folder, so the driver probably already handles the single-argument form. The seed is a knob that suggests tests differ in randomness when they should not. I'll drop the parameter and call `Driver.Reset(folder)`, which leaves the driver's own default in charge of the seed.

I still need to check whether `Driver.Reset` keeps or loses its seed parameter, and look for any remaining caller that passes a seed to `Fresh`. The return value and the initializer sweep stay as they are. A test should confirm that two `Fresh()` calls give the same starting board.